The about dialog's constructor and its "check contents" link handler are hard to read. Locals carry meaningless names such as text2, list and value, and the branch label is updated through a needless temporary alias. A maintainer reading this code cannot easily tell what each variable holds. The code should say what it means: the custom branch name read from disk and the list of missing files. Nothing the user sees or does should change.

In the constructor, the branch text comes from CustomName.dat next to the executable. Slashes are turned into spaces, the text is trimmed and upper-cased, and a dash is used when the file is absent. That value sits in text2, which says nothing about what it holds. Then it is written to labelBranch through a throwaway local label2, a pattern that adds nothing. I'll rename text2 to customName and assign labelBranch.Text directly. The license line uses the same alias pattern with label, and text holds the license string. I'm leaving those alone for now to keep this small, though they could get the same treatment later. In llCheck_LinkClicked, the result of Perseo.Instance.User.CheckContents() is a list of files that are missing; the message box title is Resources.FilesMissing. So I'll call it missingFiles and the loop variable entry.

This is a pure rename plus removal of an alias. Behavior has to stay identical: the same null check, the same newline-joined message, the same label text. The "-" fallback for a missing file and the trim-then-concatenate order on the labels must not shift. There is no new logic to test. A quick check that the about dialog still shows "(x64)/(x86)", the version, the license and the branch, and that the missing-files dialog still lists one entry per line, is enough.